The serializer builds and fills the tag-99 node as the placeholder type ALRALIA.T_E4069C34, not as the gameplay action class Gameplay.ExecuteCommandAction. Loaded data should produce the gameplay action directly, so trigger actions that run commands are the real, usable type once deserialized.

Right now T_E1035FC4 handles tag 99 in two places. In the create path it builds a new ALRALIA.T_E4069C34, sets its parent through the BRAROTOR.HierarchicalDataObject cast, and calls _15121DC31. In the merge-into-existing path it casts the target to T_E4069C34 and calls the same reader. _15121DC31 itself takes T_E4069C34 as its parameter. The gameplay code defines Gameplay.ExecuteCommandAction, with an inspectable behavior, a target and a Trigger override, but the serializer never creates it. Tag 99 should build that type.

I'll change the reader's parameter type to Gameplay.ExecuteCommandAction and then change both tag-99 cases to match. Keeping T_E4069C34 and copying its fields across would leave two types that must stay in sync, so I'm not doing that. ExecuteCommandAction still has to be castable to HierarchicalDataObject for the parent assignment. It likely gets there through ActionNode's base, but that needs a check. In the merge path, an "as" cast fails silently to null if the target is some other type, so that path is worth a look too. A test should deserialize a tag-99 payload and assert that the result is an ExecuteCommandAction with its parent set and its fields read.